When the app restarts after a successful sign-in, the stored session should be picked up without signing in again. Starting the softphone should bring back the SIP account, the realtime subscription for dial jobs and the contacts. Today nothing in the account tests covers this path, so a regression in it would go unnoticed.

The account tests cover signing in, wrong credentials and dashboard approval or rejection. None of them check what happens when a Phone is built on top of credentials that an earlier sign-in already left in secure storage. This is the normal cold start for a real user, so it needs its own test. I sign in on one Phone to fill its Secure store. Then I build a second Phone with a fresh FakeEngine and pass that same store through the `secure:` parameter, and call only `Softphone.Start()`.

The test should pin down three things. The engine runs right away. The engine eventually receives "add sip:21@127.0.0.1". The Waehlauftraege realtime state reaches Subscribed and three contacts are loaded. The last three arrive asynchronously, so I wait for them with `Phone.Eventually` instead of asserting them at once. I leave it to the implementation to make sure that Start actually drives the resume.